Placing an order saves the tblOrders row first and then does further saves to complete it. If a later step throws, the request returns an error but the half-built order stays in the database. Order creation should be all-or-nothing, so that a failure leaves no partial order behind.

Right now the method adds the order to db.tblOrders and calls SaveChanges right away, because it needs model.id as OrderId. It then does more work and calls SaveChanges again, including one that marks UpdatePurchaseIOrder as modified and zeroes OrderShippingInclTax. Each save commits by itself. An exception anywhere after the first save lands in the catch, which only fills dictionary with error 2 and the message. Whatever was saved before the failure stays in the database.

I will open a transaction with db.Database.BeginTransaction() just before the order is added, so the first insert still produces the id. I will commit it after the last SaveChanges and before the dictionary is filled with OrderId and BillNo. In the catch, I roll back through db.Database.CurrentTransaction with a null check. That covers exceptions thrown before the transaction starts, and the `transaction` variable is not in scope there anyway. A using block would be tidier, but it would need more restructuring than I want here.

The context's lifetime and disposal still need a look, so that an uncommitted transaction is not left open. A test should force a failure after the first SaveChanges and check that no tblOrders row for that order remains. It should also check that a normal run still commits.